The method that shows a text message in the chat bubble keeps the bubble's ContentSizeFitter in a local named `su`. The name says nothing about what it holds and is hard to read in the sizing branches. I want it renamed to something descriptive so the width and wrapping rules are easy to follow. Nothing should change at runtime.

This method first calls Hide() to clear voice and emoji content. It then fetches the ContentSizeFitter on `lab_msg` into `su` and sets the fitter in three branches. When `maxTextWidth` is positive and the string is longer than 10 characters, it sets the label's sizeDelta width to `maxTextWidth` and makes horizontal fit Unconstrained. When `maxTextWidth` is positive but the text is 10 or fewer characters, or when `maxTextWidth` is not positive, both fits become PreferredSize. The logic is fine, but `su` forces the reader to look back at the GetComponent call to learn what it is.

I'll rename it to `fitter` in every branch and leave all conditions, the `> 10` and `> 0` bounds, and the fit modes untouched. That matches the naming cleanup in the neighbouring files, for example `reason` replacing `p` and `vertsVisited` replacing `test`. I'm not restructuring the branches even though two of them set identical values. Merging them would turn a rename into a behaviour review.

Because the local is only used in this method, no other code needs to change. There is no new behaviour, so no new test is needed. A compile plus a quick look at a short message and a long message in the bubble should confirm the sizing is unchanged.